The scene loader mishandles two cases. When an asset bundle is missing, loading a scene or asset does not stop cleanly: the failure check never fires, and the fade overlay can stay on screen. When several scenes are open together, a loading call that should unload all of them leaves some behind. The wanted outcome is that a missing bundle keeps the current scene, clears the fader and logs no errors, and that a full unload closes every open scene except the main one.

Both coroutines check `bundleRequest == null` after waiting on the bundle request. The request object itself is probably never null, so a missing bundle slips past the check. The code then goes on to unload scenes or use a null bundle. The right test is `bundleRequest.assetBundle == null`. On that path I also need to yield the `FaderCanvas` `FadeOut` before `yield break`: on `masterCanvas` in the scene path and on `emptyCanvas` in the asset path. Otherwise the overlay that fades in for the load is never removed. The unload loop runs `i` up from 1 while `SceneManager.sceneCount` drops as scenes go, so indices shift and every other scene is skipped. Walking down from `sceneCount - 1` to 1 removes each one and still leaves index 0.

With the check now real, tests that point at bundle paths with nothing on disk will hit the failure branch. So the MenuVR test creates the `Assets/bookmenu` directory under `pathToLoadFrom`. The settings tests set `pathToLoadFrom` to the persistent data path and create `Lesson6/lesson6` for the lesson that quitting returns to. The tests should pin down two things. First, loading with unload after a non-unloading load leaves only "Main WordSearch". Second, both a missing-bundle asset load and a missing-bundle scene load leave no `FaderCanvas`, keep "Main LessonMenu", and record no host errors.